The `Login` method's serial-number parameter is misspelled "seriel", and several locals elsewhere have vague names such as `displayedCurveList1`. This makes the code harder to read and search. I want clearer, correctly spelled names with no change in behavior.

In `Login`, the parameter spelled `serielNumber` is used three ways. It is checked for zero length, where the method returns -1 before calling the DLL. It is encoded to Unicode bytes. Those bytes are then converted to ASCII. The misspelling is purely cosmetic, but anyone searching for "serial" misses it. I'll rename it to `serialNumber` in the signature and at every use inside the method.

The logic itself is untouched: the empty-string guard, the encoding, and the conversion all stay as they are. Positional callers are unaffected. In C#, though, a parameter name becomes part of the call surface once someone uses named arguments, so I still need to check whether any caller writes `serielNumber:`.

In the same cleanup I'm renaming unclear locals in other files:
- `curvTempParams` becomes `twoDigits`.
- `detectorPoint1` becomes `paddingPoint`.
- `displayedCurveList1` becomes `curveList`.

I'm also dropping two stray double semicolons. A test only needs to confirm that everything builds and that `Login("")` still returns -1.